The basket and wishlist view-model code has accumulated clutter: null-check conditions that test the same thing twice, a local variable that is assigned and never used, temporary variables that only rename a value, and a nested null check on something already checked. I want it tidied so that reviewers can read it more easily, with no change in what users see or in how errors are reported.

In this view model, three calls to ServiceExtensions.DisplayMessageIfError pass `response.Data == null || response.Data == null` as the extra error condition: the add-to-basket path, the path after it, and the product URL fetch before checkout. The second operand repeats the first, so the expression is just `response.Data == null`. I reduce it to that single test. The result is the same, and the wording no longer suggests that a second condition exists. In the ProductSource switch, the wishlist cases also read `_wishlistItem.Price` into a local `price` that the `break` right after it throws away. I delete it. The read of ProductId stays.

The same tidy-up applies in the nearby view models. The lower-case `initialise` method becomes `Initialise`, and its `httpResponse` and `isNull` aliases give way to direct use of `accountInfo`. The wishlist publish is nested inside a second null check on data that has already been checked, so I remove that inner check. None of this should change behaviour. A test should confirm that a null Data still triggers the error message, that the add path then returns false and checkout stops before navigation, and that a non-null wishlist is still published before Close.